The single-select popup's code-behind uses names that do not follow the project's C# conventions, and they make the tap handler hard to read. The constructor parameter OkcancelButton differs from the OkCancelButton property only by letter case. The handler has a PascalCase local SelectedValue that actually holds a title, an item variable called PI, and a lambda parameter called OL. Rename these to clear, camelCase names that say what they hold. Selection, the OK/Cancel toggle and the close-on-pick behaviour must not change. This is one part of a naming cleanup across the mobile app.

SingleSelectPopupPage takes a bool named OkcancelButton and assigns it to the OkCancelButton property. The constructor then assigns that property to okcancel.IsVisible. Two names that differ only in the case of one letter are easy to mix up, and a parameter should be camelCase, so I'll call it okCancelButton. It is the last optional parameter with a default of true. A caller that passes it by name would break on the rename, so I need to search for any named-argument uses. Positional callers are unaffected.

In OptionsListView_ItemTapped, the loop over popupItemsList stores the Title of the selected item in a local called SelectedValue. The name suggests a value, but the local holds a title, and locals shouldn't be PascalCase, so it becomes selectedTitle. PI is the tapped item cast from e.Item, so tappedItem describes it. The ForEach lambda that clears IsSelected uses OL, and item reads more naturally. The handler's logic stays exactly the same. A tap on the item whose title matches the currently selected one returns early. A tap on an unselected item clears every item and selects the tapped one, and when the OK/Cancel buttons are hidden that first new pick is returned and the popup closes. Otherwise the item is deselected. I'll also leave the as-cast untouched, even though it would throw a NullReferenceException if e.Item were not a PopupItem, because changing behaviour is outside a rename.

This cleanup goes together with similar renames elsewhere, such as the popup navigation field in MainPageViewModel and the location lambdas in MasterPageViewModel. Nothing here needs new tests. The existing behaviour is what I'd pin down: a repeat tap on the selected title does nothing, a new pick leaves exactly one item selected, and with okCancelButton false the callback fires once and the popup closes.